The convex hull helper in the core geometry code is very hard to read. Its point type, its linked list, the list's node and cursor types, and most of their members have names that say nothing, such as fields called double_0 and double_1 and methods like vmethod_4 or eval_u. The same types appear throughout the layout code, so the confusion spreads. I want these types and members to have names that say what they are: a 2D point, a linked list, a list node, a cursor, and plain operations like sort, remove first and insert after. Behaviour must stay exactly the same.

Here is what the hull routine smethod_1 does now. It copies the input list through its iterator, sorts the copy, and returns an empty hull if nothing is left. It takes the first point and skips any leading duplicates of it. It then takes the next distinct point and walks the rest with a cursor. Consecutive duplicates are skipped. While the hull holds only two points and the new point is collinear with them, the second vertex is overwritten. Otherwise the code walks backward until eval_b reports a strictly negative orientation and forward until eval_c reports a strictly positive one. It then deletes the nodes between those two stops and inserts the new point after the backward stop. The orientation helpers all go through eval_d, which unpacks each point's double_0 and double_1 into the six-argument eval_a.

None of that logic is wrong. The problem is that every step is written in terms of eval_ax, eval_al, eval_cx and eval_c7, and calls like vmethod_8, vmethod_4, vmethod_3, eval_u, eval_e, eval_a(node) and eval_d(node). To tell that vmethod_4 removes the head, or that eval_a walks to the previous node, I have to go and look at each definition. I also want to give the point coordinates the names X and Y.

I considered adding a readable wrapper over the existing types, or using per-file using aliases. A wrapper adds indirection and allocation to a hot loop. An alias only helps one file and leaves every other caller as opaque as before. These types are shared widely: the layering code passes node maps, edge maps, value readers and layer lists with the same kind of names. So I will rename the types and their members where they are declared and update every use across the project. The other modules get the same treatment for their map, cursor and layer-list types. Parameter and field names like eval_ax_2 or eval_ax_0 can keep their names for now. Only their types change. The cursor's imethod_0, imethod_1 and eval_as also stay as they are in this pass.

The edge cases all come down to keeping the meaning exactly as it is. The sort still has to order points the same way, and Equals on the point type still has to be value equality. Both the duplicate skipping and the collinear check in the two-point case depend on that, so I will check that the renamed point type keeps its comparison and equality members. The cleanup loop compares nodes by reference, stopping when lower equals the node after upper. The node type must therefore remain a reference type that the list hands back unchanged. The casts from list elements to the point type must still hold for everything callers put in.

The rest of the change is mostly mechanical but broad. The point type's fields become X and Y wherever they are read. The list's size, first, last, next-node, previous-node, remove-node and insert-after operations get their new names at every call site. Node accessors for getting and setting the element change too. Any public signature that exposes these types changes as well, so external callers will need to update. I will let the compiler find every use rather than search for the names by hand.

For testing, the build succeeding across the whole project is the first check. Beyond that, hull tests should pin down the following cases:
- empty input gives an empty hull
- all-identical points give a one-point hull
- collinear inputs collapse to their two extreme points
- a square with interior points and duplicates returns exactly the four corners, in the same cyclic order as before

I will run the orientation helpers on clockwise, counter-clockwise and collinear triples to confirm the signs did not change.